The ZWO ASI and QHY camera tests each carry their own private copy of the same measuring display: a fake preview window that records each frame's width, height, bit depth and mean, and waits for a frame made after a given moment. The shared CameraTestDisplay, already used by the Basler and Pelrolia tests, does the same job. The copies have drifted into a second, tuple-based vocabulary. I want every camera plug-in test to use the one shared display, with the same behaviour and checks as now, so fixes to frame measuring happen in one place.

Today the ASI tests define a nested MeasuringDisplay that implements IImageDisplay. Its DisplayFrame sums every sample over width × height × colour planes, reading ushort when the bit depth is above 8 and byte otherwise. It stores a Tuple<int, int, int, double> and pulses waiters. Next(skip = 3) waits under the lock until skip more frames have arrived, with a 20-second deadline, and returns the latest one. The tests then read Item1 to Item4. The QHY tests have an almost identical copy that also implements IPreviewHost with a null Window, because the QHY plug-in wants a host for its own windows. CameraTestDisplay already records CameraFrameStats with Width, Height, BitDepth and Mean, and it has its own Next. There is no reason for three implementations of the same idea.

In the ASI file I plan to delete the nested class and the System.Collections.Generic using, which only the class needed. Open will take a CameraTestDisplay, and each test will construct one. The tuple accesses become the named properties: Width, Height and BitDepth in the colour-space test, and Mean in the brightness test. The assertions stay exactly as they are: 1280×960 at depth 8 and then 16, a shorter/longer ratio between 0.4 and 0.65, and gain 200 giving more than 1.5 times the gain-0 mean.

The old Next defaulted to skipping 3 frames. I would rather not depend on whatever default the shared Next has, or whether it has one. So the colour-space test will call Next(3) explicitly, and the brightness test keeps Next(6). The skip count matters because frames already in the pipeline were exposed with the old settings. Too small a skip would measure a stale frame and make the ratio or bit-depth checks flaky. The Basler LX check moves from Next(1) to Next(3) for the same reason. I still need to confirm that the shared Next counts frames from the call the way the old one did, waiting for count + skip and returning the last. If it returns the first new frame or uses a shorter deadline, the exposure tests would change meaning. I should also check that its mean is taken over colour planes and uses the same 8/16-bit read, since the brightness ratio depends on it.

For QHY to switch over, CameraTestDisplay has to become an IPreviewHost too, with a null Window. That is harmless for ASI, Basler and Pelrolia. One small loss is the camera name in the timeout message: the shared display cannot say "ASI" or "QHY". The test name in the failure report covers that well enough.

While I am in the shared class, the Basler and Pelrolia tests repeat the same steps: find the enumerator by description, take the single device, create the provider, initialize it with the display, open it, and in finally stop the preview, close and dispose. A helper on the display that opens the device and hands back the DeviceTagData, plus a static close, removes that repetition. The device-name assertions move inside the try so the provider is always closed. The ASI and QHY files keep their own Open for now, because the QHY one goes through the out-of-process finder and may differ. Folding those in can wait.

These are hardware tests, so the check is that the existing facts still run and pass unchanged against the cameras and simulators. The preview must deliver the chosen format, exposure and gain must move the mean within the same bounds, and capture must write the file. Beyond that, the project just has to compile with no remaining references to the removed nested types.